The contract annotation attribute in HidLib.Properties uses an unclear abbreviation for its constructor parameter and for the public property that holds the contract text. The name tells callers nothing and does not match the documentation, which talks about the contract annotation text. Please give the parameter and the property a clear, descriptive name so the attribute reads naturally wherever it is used or inspected. Behaviour must not change.

ContractAnnotationAttribute has two constructors. The single-argument one passes its string and false on to the two-argument one. That constructor stores the string unchanged in a public property with a private setter, and it stores the flag in ForceFullStates. The parameter is named fdt and the property FDT, an abbreviation whose meaning is unclear. The XML summary for the property already calls the value "the contract annotation text", so the name is the only thing out of step. I will rename the parameter to contract and the property to Contract. That matches the attribute's own name and its documentation, and I prefer it over a longer name like ContractText.

Both constructors, the param doc tags, and the assignment have to change together. Otherwise the documentation goes stale and the chaining call breaks. Renaming a public property is a breaking change for any code that reads FDT. No other code file changes with this, but I still need to search the solution, including any reflection or name-based lookups, for uses of FDT. A small test should check that both constructors put the given string into Contract, and that ForceFullStates is false by default and true when true is passed.